Today the app keeps its whole serialized OIDC auth state, including access and refresh tokens, in plain app preferences under "__oidauthstate". It should live in the platform's credential store instead. Users who already have a saved login must not be signed out by this. Their existing state should be picked up once and then cleared from preferences. Logging out, or failing to refresh and being sent back to interactive login, must clear the state from both places so no stale copy is left.

Right now OidAuthState writes JsonSerializer.Serialize(this) to Preferences in all three Persist overloads. The load path reads it back with Preferences.Get, and the logout and refresh-failure paths drop it with Preferences.Remove. The logout path also removes the older "__access_token" and "__refresh_token" keys. I want every write to go through SecureStorage.Default.SetAsync. The Persist methods are already async Tasks, so awaiting there fits without changing any signatures. The load method needs to await SecureStorage.Default.GetAsync. It sits behind the _initialized check, and I still need to confirm that the enclosing method is async, or make it so.

Switching the read over without a fallback would silently log out everyone who upgrades. So the load tries SecureStorage first. Only if that comes back null or empty does it read the old Preferences value, and then it removes that key so the old copy doesn't linger. The existing empty-check after that still handles a true fresh install by setting AccessTokenExpiration to DateTime.MinValue. I'm keeping the Preferences.Remove calls in logout and in the failed-refresh branch, because a device may still hold a leftover preferences copy. Next to each one I'm adding SecureStorage.Default.Remove, which is synchronous, so the credential-store copy goes as well before LoginAsync or the reset of Claims and Subscriptions.

Tests should cover four cases. First, a fresh start with nothing stored. Second, a migration where only the preferences entry exists: the state must load and the preferences key must be gone. Third, a normal persist and reload round trip through SecureStorage. Fourth, logout and the failed-refresh path, which must leave neither store holding "__oidauthstate".